A prop in a preview cannot be used today. Building its layout, reading its buffer size, its rotation in radians, its total channel count, the colour-channel offsets of an RGB node and LED brightness correction all throw "not implemented". Its count of strings and nodes, colour order, traditional colours, first channel (device, network, unit, circuit), rotation and gamma are not kept as saved settings. A prop needs to keep those settings, start with usable defaults, and build its nodes, screen positions, boundaries and channels from them. Without that, previews, mixing and sequencing of props cannot work.

Right now PropClass is a shell. The properties BufferHt, BufferWi, Radians, offsetR/G/B, the methods TotalChannels, CorrectLedBrightness and Init all throw NotImplementedException("issue 3"). The only auto-properties with public setters it has are the sequence method, shape type, string type, traditional type, offset, scale, bulb sizes and the freeform flag. NodeList and TraditionalColorList have private setters and nothing ever assigns them, so they stay null. Both constructors just call the base. Nothing describes the string count, nodes per string, colour order or channel layout, so the methods that would need them have no data to work from. The mixer now sizes its buffers from a prop (the mixer tests call prop.Init() and then pass the prop to rgbEffectsMixClass), so this class has to work for real.

I keep the settings a user saves as plain public auto-properties grouped in one region, so the XML serializer picks them up. Derived state (NodeList, TraditionalColorList, the boundaries) stays [XmlIgnore] and gets rebuilt by Init. I put the defaults in one private SetDefaults called from both constructors, so a freshly made prop is a valid one-node RGB line. StringCount and NodesPerString default to 1, ColorOrder to "RGB" and TraditionalColors to "White". Unit, StartCircuit, scales and Gamma default to 1, and the lists are empty rather than null. Without that, TotalChannels or Init on a bare prop would fail on a null list, a ColorOrder.IndexOf, or a zero buffer size in a division.

The buffer geometry follows the summary I'm writing. A line lays its strings end to end, giving a width of StringCount × NodesPerString and a height of 1. A matrix has one column per string, giving a width of StringCount and a height of NodesPerString. Init walks strings and nodes and gives each node its buffer position. It adds one screen coordinate in local units from −0.5 to 0.5, taken from the centre of the buffer cell. It then lets the node place itself via UpdateScreenCoordinates(this), which applies rotation, scale and offset. I could compute screen coordinates in the prop, but PropNodeClass already exposes the boundaries, so I keep that work there. I start the prop boundaries inverted (left 1, right −1, bottom 1, top −1) and widen them with Min/Max over the nodes.

The channel count per node is 3 for any non-traditional string. For a traditional string it is the number of parsed traditional colours when TraditionalType is Node, and 1 otherwise. Channels run on from StartCircuit on the same device, network and unit. RGBFlat is the exception: every node in a string shares that string's channels, so the first channel depends on the string index instead of the running node count. TotalChannels sums node.ChannelCount, so for RGBFlat it counts the shared channels more than once. That matches "channels of the nodes" and probably what callers expect, but I should check the callers. The colour offsets are simply ColorOrder.IndexOf of each letter. A malformed order gives −1, which I leave for the caller. Gamma correction is 255 × (i/255)^Gamma, rounded, so a Gamma of 1 leaves values unchanged.

Other files need to fit this. PropNodeClass needs the constructor taking string, channel count and buffer X/Y, plus AppendScreenCoord, SetChannel and UpdateScreenCoordinates. I still need to look at whether those exist in the shape I'm calling. The class also needs System.Linq for Sum and Select.

Tests should check the buffer sizes for line and matrix and the node count. They should check the channel numbering from StartCircuit, including RGBFlat sharing, and the GRB offsets. They should check that a prop's settings survive the settings file and rebuild the same nodes, positions, boundaries and channel strings after Init. The settings-file test compares a described prop before and after saving, which covers most of this.